The slave panel's main form no longer fits the current Sellator library. It still uses platform, discovery-feature and pairing-status names that the library no longer offers. Because of that the slave either fails to build or advertises flags that a master's slave search does not look for. I want the slave to start the kernel as a Windows CE device from its own program folder. It should announce itself in the way a master expects from a panel that is looking for one. Its status text should follow the library's current pairing states, so a master can find the slave, pair with it and show it correctly.

Today `InitKernel` finds the program folder through the assembly name's `CodeBase`, which is a URI. That is why it strips a "FILE:" prefix before it calls `GetDirectoryName`. It then builds `SellatorBase` with `ePlattformType.CashTeller`. `InitUDP` advertises `CanSlave Or LCC`. The connected handler swaps `CanSlave` for `IsSlave`, and the status switch maps `WaitingForConnection` and `NoSlave`. All of these are names from an older shape of the Sellator API. The library now speaks of `WindowsCE`, `SlaveSearching`, `SellatorGerät`, `Slave`, `NotSet` and `SoloMode`. The test that goes with this work builds the master as `WindowsCE` and checks for `SlaveSearching`, bit 32, in a discovered record. A slave that announces anything else will not be picked up.

I move each use onto its current counterpart and leave the form's logic alone. For the folder, `Assembly.Location` already gives a plain file path, so I read it instead of `CodeBase`. The prefix check can stay. A local path will not start with "FILE:", so it does nothing, and removing it is not needed for this fix. The platform becomes `WindowsCE` to match how the master side is started. The advertised flags become `SlaveSearching Or SellatorGerät`.

The connected handler has to keep its masking form: clear `SlaveSearching` and set `Slave`. That way any other flag, now `SellatorGerät` instead of `LCC`, survives the swap, and I update its comment to match. In the status switch, `NotSet` takes over the "Waiting for connection" text, since it is probably the state before any pairing happens. `SoloMode` keeps the "???" text that `NoSlave` had. I am not sure that text is ideal, but changing it is outside this task. `Connected` and `Disconnected` keep their texts.

A test should pin down two things. First, a record from another address with `SlaveSearching Or SellatorGerät` turns up in a discovery with its zone count, serial number and bit 32 intact. The new discovery test already does this over loopback, using 127.0.0.2 and its own port. Second, the connected swap should be checked: after pairing, the slave advertises `Slave` without `SlaveSearching` and still carries `SellatorGerät`. Other callers of the old enum names elsewhere in the project probably need the same renaming, and I still need to look for them.